Date and Time user-parameter initial values in optfiles are read with the machine's current culture. On a day-first system such as German, a stored value like "12/31/2020 13:02:03" fails to parse, and the loader silently replaces it with the current time. Loading must return the written value regardless of locale.

In the Date/Time branch, the reader calls DateTime.TryParse on the initValue attribute with no format provider, so the thread's current culture decides how it is read. The stored form is month-first. Under de-DE, "12/31/2020" has no month 31, so parsing fails and the code falls back to DateTime.Now. The file's contents are lost without any error. For values whose day is 12 or below, parsing probably succeeds but swaps day and month, which is worse. The writers probably store in invariant form, so the reader should parse with CultureInfo.InvariantCulture and DateTimeStyles.None to match them. I'm keeping the DateTime.Now fallback for values that really are unparseable.

The test takes the 3186 layout, sets one user-param to type Date with that month-first value, and switches the thread culture to de-DE just before a try/finally so the culture is restored afterwards. It then loads the file and asserts that InitialValue equals exactly 2020-12-31 13:02:03. That pins down two things: month-first is honoured, and the fallback to the current time does not fire.